The test that redeems a reward (credits plus a booster) only checks the user's state. It never checks what the player actually sees. The prizes popup should show each reward with its value, "+100" for the credits and "+1" for the booster. The test should prove this through the UI, as the player would walk through it.

Right now the test stops at the numbers: credits up by 100 in User and in Me.Money, and one more booster in User. The popup's visuals used to be stubbed with only Victory, Defeat and Credits, plus the raid's "Text". Nothing gave a Boosters visual, and the Credits visual had no value text, so a promo-code or DLC reward had nothing to look at. The content registration now builds every visual the popup controller queues, each with its value text. That means the test can read PrizesPopup(Clone)/<visual>/ValueTextPanel/ValueText.

The popup shows its rewards one after another, so I can't assume the booster is visible at first. I poll with RunUntil. Each tick either sees the expected text, or clicks NextButton and returns false so polling continues. A small Prize helper returns null while the visual is missing. That keeps the check from throwing. The assertions pin the exact "+100" and "+1" strings and give a 20f bound for each.